Some GridEX property setters do not refresh the grid consistently. Four of them in this file, one of which only refreshes when the view is SingleCard, call a full layout-style rebuild where other settings just invalidate the records. Changing these values should refresh the grid the same way other display settings do, through one shared invalidation path.

Right now the setters for clj, clk, cll and clm each store the new value and then call RebuildLayoutStyle. For clj this only happens when cgr is View.SingleCard. Across the GridEX code, other setters and data-binding paths now call a single InvalidateRecords routine. That is the name that replaces the unclear o() and RecalcLayout calls, and the format-style owner's InvalidateFormatStyleLayout goes through it as well. These four setters are the odd ones out, so I am pointing them at InvalidateRecords too. I could keep RebuildLayoutStyle and add the invalidation after it, but that would mix two refresh styles.

I keep the existing guards as they are: the value-changed checks, and the SingleCard condition on clj. I still need to confirm that InvalidateRecords leads to the card or layout style being recomputed on the next paint, because these properties probably affect card layout. A test should set each property and check that the rendered layout and the cell bounds reflect the new value. It should also check that setting an unchanged value does not trigger a refresh.